Undoing an Edit Term in the termbase Entries grid does not truly restore the entry. The dialog and the saved file can still show the edited terms. Undo should return the entry to its state before the edit everywhere: in the grid, in the dialog and in what Save writes. Redo should apply the edit again.

Today the edit operation records a set for Language1 and Language2, then the Terms columns, and last EntryContents, which replaces the whole entry's InnerXml with the dialog's result. Undo runs the recorded sets backwards, so EntryContents is undone first and the entry's original XML goes back. After that the Terms undos run, and their Tags hold the langSets that were replaced. They probably write those stale or edited langSet nodes over the XML that was just restored, so the entry is left wrong. I move the EntryContents set so it runs before the Terms columns. Backwards undo then restores the entry's own XML last, and the Terms columns only put their displayed strings back. I need to check that Redo, which runs forwards, still leaves the full dialog result in place.

The test should edit one term, undo it and check that the dialog shows the old term. It should then redo and check that the dialog shows the new term, undo again, edit a second entry and save. The saved file should hold the first entry's original term and the second entry's edit.